The documentation printer no longer fits the reworked sequence diagram printing base. It still calls the old setup, graphics and pen-default members. It reads header notes and their name/value pairs through the old accessor methods. It scales page sizes from the diagram's bounds instead of the print scale, and it uses the old margin offset. It also keys diagram documentation sections by the diagram's display name, so two diagrams that share a name, or one that is renamed, can get their notes mixed up. Documentation export and print preview need to work again, with each diagram's sections tied to its stable identity.

Today DocumentationPrinter wires itself to SequenceDiagramPrinter through members that have since been reworked. The constructor calls SetPerformDisplayCorrection with the window's flag. GetGraphics returns a cached Graphics property or calls Initialize on fresh measurement graphics. The measuring path calls Initialize and SetupPenDefaults, then resets the pen defaults to null in a finally block. The page-settings handler multiplies the page size by this.Bounds, GetPageSize hands this.Graphics to the window, and DetermineMarginOffsets clears MarginOffset. Header documentation comes from HeaderUI.ElementModel() and NameValuePair.Name()/Value(), and every Begin/Complete call on the window passes Diagram.GetName().

The base now exposes these ideas under clearer names. The preview flag becomes an IsPreview property. The cached graphics becomes CurrentGraphics, with SetCurrentGraphics to set and clear it. Initialize becomes PrepareForPrint. The scale the page size is multiplied by is ScaleFactor, and the margin shift is PrintOffset. I am mapping each old call onto its counterpart one to one rather than keeping shims in the base, because aliases would let the two vocabularies drift apart. Multiplying a page size by something called Bounds was confusing anyway; ScaleFactor says what the factor is. The order in the measuring path stays as it is: prepare, set the current graphics, position elements, then clear the current graphics in finally before releasing the measurement graphics. That way a failure in PositionElements cannot leave a stale Graphics cached for later GetGraphics calls.

ReleaseGraphics must compare against CurrentGraphics now. Otherwise it would treat the diagram's own graphics as disposable, or the other way round. The early return that protects the diagram graphics stays, so only temporary measurement graphics get released.

For the documentation sections I am switching from GetName to GetId. The window uses that string to open and close a section, so the Begin and Complete calls for header and body documentation must agree. If one side used the name and the other the id, sections would never close. A name is user-editable and not unique, so keying by it risks collisions. I need to check that the window's Begin/Complete/AddNote methods and whatever consumes their output match on the id, not the displayed title. The window may still want the name for display; if so, that needs a separate argument rather than overloading the key.

The window's GetPageSize now receives the ScaleFactor size instead of a Graphics. That signature, and its implementation, has to change in the window class as well. Any other callers of the old base members (SetupPenDefaults, Initialize, MarginOffset, Bounds as a scale) probably need the same update, and I still need to look for them. The base also gains a page-count computation that splits the diagram's rectangle into columns and rows of pages, each at least one. Because GetPageSize is overridden here, that count will use the window-adjusted page size. That is worth confirming, along with how ComputeOffsetForPage lines up with it.

A test should export documentation for two diagrams with the same name and check that each gets its own section, opened and closed with the same id, with header notes carrying the right names and values. It should also check that after measuring, whether it succeeds or throws, CurrentGraphics is null again. It should check that ReleaseGraphics leaves the current diagram graphics alone. Finally, it should check that the page size reported to QueryPageSettings is the base size scaled by ScaleFactor, with PrintOffset empty.